Several minigame buttons react more than once to a single player action. Holding the oven's plus or minus keeps stepping the timer until it hits a limit. Tapping the ice cream glass or the biscuit powder again before the scene changes queues extra loads of the Eating scene. In the ice cream timer, tapping minus while the clock runs down can disturb the countdown. Each press should count once, and each finished dish should load Eating exactly once. Otherwise timers end up at the wrong values and scene loads get duplicated.

In BiscuitOven, Update calls Tap1 whenever Input.GetMouseButton(0) is true, so Tap1 runs on every frame the button is held. Biscuit.ActiveTap stops a step firing twice between Tap1 and the EasyTouch Tap. It does nothing about the same Tap1 repeating across frames. That is why the existing test holds plus for a second and expects 30. I want Tap1 to run only on the frame the button goes down, so I'll switch to GetMouseButtonDown and update the doc comment. After that, a press is one Tap1 step plus one EasyTouch step, however long it is held, and the held-plus test should expect 10. I'm also adding !haveOver to both minus branches. Probably the timer shouldn't be lowered once the bake is over, and the minus guard currently checks only the picked object, Actions and resultTime != 0.

In BiscuitDecoration, every pudra tap schedules another DOVirtual.DelayedCall, so repeated taps queue repeated scene loads. Guarding with a flag would work. Unsubscribing Tap from EasyTouch.On_TouchStart on the first powder tap is simpler, and nothing else in that handler seems to need further touches. That needs confirming, though.

IceCream relies on ActiveTap, which per its own comment only AttachDuct2 and AttachStick2 set back. I'll clear ActiveTap when the timer hits zero, just before TimerEnd. I'll also clear it when EatingController.iceCream is set before the switch, so a second tap on the glass can't start another load. Once Actions becomes icecreambox I'll set ActiveTap back to true so that stage can take taps. I still need to check that nothing between TimerEnd and icecreambox depends on taps, and I'll update the comment to mention TimerEnd.

The tests should pin each case down. In the ice cream flow, tap the glass again a few seconds later, step past the delay, and assert Host.Record holds "scene: Eating" exactly once. Do the same for a second pudra tap. For the timer, press plus eight times and Enter, let it run to 00:15, tap minus, then check that the flow still reaches icecreambox and the display reads 00:00. I'll rename the oven test to say one step per press.